In the ability badge overlay, the world position returned by GirlAbilityBar.TryGetSlotState is stored in a variable called `bar`. The name wrongly suggests the UI bar rather than the tower's world position. It should be renamed so readers see what gets projected to screen, with no change in behaviour.

The badge loop calls GirlAbilityBar.TryGetSlotState for each slot index. It gets back a world position, the remaining time, the cooldown and an aiming flag. It then projects that position with camera.WorldToScreenPoint, and hides the slot when the result has z <= 0, which means the point is behind the camera. The position is the tower's location in the world. The local name `bar` makes it read like the bar's own screen position, which invites someone to skip the projection or project it twice. Renaming it to `towerPos` at both the out parameter and the WorldToScreenPoint call makes the meaning plain.

This is a pure rename and the logic stays identical. That includes the inactive default of Vector3.zero and the behind-camera check. It fits the wider naming cleanup elsewhere, where unclear locals get descriptive names. Nothing else needs to change. No new test is required beyond checking that badges still sit over their towers and that slots behind the camera stay hidden.